Several local names in the workshop's assembly and merge code say the wrong thing, and that makes the code hard to follow. The collider added to a member's proxy is called "appearance", though it is a physics collider and has nothing to do with looks. The root body's linear velocity is called "pull". The declared element names of a member's list of collider pairs also contradict how the pairs are filled. I want these names, and similar ones elsewhere, to describe what the values are. Behaviour, physics results and save compatibility must not change at all.

In the collider-copy helper, `Copy(Collider source)` either adds a `BoxCollider` to `member.proxy` and copies center and size, or adds a convex `MeshCollider` that shares the source mesh. Either way the result goes into a local called `appearance`. That local then takes the material and contact offset, is stored with the source in `member.shapes`, and becomes the key in `proxyOwners`. The name suggests a visual, yet the object only takes part in collisions, so I'll call it `proxyCollider`. The teardown loop that disables these colliders and turns `isTrigger` off on the originals uses the same misleading name, and it gets the same rename.

In the same teardown, `pull` holds `root.Body.velocity` and feeds the v + ω × r term for each part that is not frozen. Calling it `velocity` makes the formula read the way the comment beside it already describes. `spin` and `pivot` are clear enough and I'll keep them.

The bigger problem is the declaration of `Member.shapes`. It is declared as a list of `(Collider proxy, Collider real)`, but every add puts the source collider first and the proxy second. The code still works because this file only adds and deconstructs by position. Even so, anyone reading `.proxy` would get the original collider. I'll rename the elements to `(original, proxy)` so the names match the order. This is the one edit here that could change behaviour. If any code reads the tuple elements by name, `.proxy` will now return the other collider, and nothing will fail at build time. Before I commit I need to search for `.proxy` and `.real` on these tuples. Any hit has to be rewritten so it keeps reading the same element.

The same clean-up covers other spots that deserve it. `LoadJob.dj` becomes `workshop`, and every use in the slot loader is updated. `base_` becomes `baseMaterial`, the guide rotation `visual` becomes `turn` along with its comment, and the gauge `height` becomes `line` since it is a position along x. Renaming the class field `dj` touches every place that sets or reads it, so the compiler will catch any I miss. I'm choosing renames over restructuring because each of these values has exactly one job, and a better name fixes the confusion without moving any logic.

For testing, behaviour must stay the same. After a merge and split, every part that is not frozen should still get the root's velocity plus spin crossed with its offset from the pivot. `proxyOwners` should still be keyed by the proxy collider's instance ID and emptied at teardown. Loading an existing slot should give the same items and nails as before.